The pack test only looks for a shown pack among the first three buttons. It does not cover the two later packs, whose first description lines are "Health Potion x2" and "Coins x80000". When one of those is the pack on show, the test fails or misses it. It should cover every pack and give the same result on every run.

Right now APackShowsItsTextsGrantsNothingUnpaidAndIsHiddenOnceBought searches Enumerable.Range(0, 3) for the first shown "Packs/BtnPack" button. It then checks that pack's DesOne text against a three-entry table. The game probably has five packs now, so if only pack 3 or 4 is shown, First throws and the test breaks. Which pack is shown may depend on a random roll, so the test could pass or fail from run to run. I am widening the range to five and adding "Health Potion x2" and "Coins x80000" to the text table. The table index has to line up with the pack number. I should check that the order of those two entries matches the prefabs.

For the same roll on every run, the Play base constructor seeds UnityEngine.Random with InitState(0) right after Host.Reset. That way every test starts as the same new player with the same random rolls. The test still has to pin down that tapping buy grants nothing unpaid: coins and gems stay unchanged, and _promoPack[pack] reads 0.